Two account flows have no test coverage. The first is registration where the account is created but the automatic sign-in afterwards fails. The user should then land on the login page with no token stored, not be left stranded. The second is the new-password page opened with no reset key at all. It should show the same "reset has expired" message as a stale or unknown key. Both paths need tests.

The account tests already cover the happy registration path, taken nicknames and emails, and new-password keys that are expired ("oldkey") or unknown ("nosuchkey"). Two paths are still open. One is a failure from the login call that Register probably makes straight after creating the user. The other is a NewPassword render where NewPasswordResetKey is null, as when someone visits the page without a key.

For the first, I register a scoped client built with a ServerError on "/auth/login", so the register call succeeds and only the sign-in fails. I fill in the four fields and submit. Then I wait with Eventually until the navigation URI ends in "/login", and assert that "token" is not a local storage key. That pins both the redirect and that no half-signed-in state is kept. The component probably needs changes to handle that failure this way.

For the second, adding null to the existing key loop is enough, because it reuses the expired-message assertion. The Register component and NewPassword may need a look to be sure they handle these cases and don't throw.